MonsterManager spells out `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` in full every time. Its base class, JalririaScript, already provides these under their short names, the way a MonoBehaviour does. The code should use the short names so it reads consistently with the game's component scripts and is easier to follow.

MonsterManager is a plain serialized class, not a component, so it gets no Destroy or Instantiate from MonoBehaviour. Even so, it calls the fully qualified `UnityEngine.Object` forms in three places. One is where an occupant is removed before `AddMonsterToSlot`. Another is where a fresh copy of the passed monster is spawned and initialized. The third is where a place at a position is cleared before the fill order is optionally updated. The base `JalririaGames.JalririaScript` exists to give MonsterManager those engine calls by their short names, and its documentation now says it is MonsterManager's base. So the qualified calls are just noise.

I'll switch all three to the short names. The `(GameObject)` cast on the instantiated copy and the `GetComponent<MonsterCharacter>()` call after it stay as they are. The short-name methods probably delegate straight to the engine, so behaviour shouldn't change. I should still check that their signatures cover these calls and return the same type. Existing monster-slot and dungeon tests should keep passing: replacing a monster destroys the old object, and placement still spawns a copy rather than the passed object.